In the dish-ordering window, the name `list` is used for several unrelated things. It is a class field holding the dishes of an outgoing order request. It is also a parameter of `placeOrderDishesList`, and a parameter of the static `OrderReportcategoryListAdd`, where it holds report categories. Because of this, a reader cannot tell which collection a given `list` refers to, especially where a parameter shadows the field. Each of these should get a name that says what it holds. Ordering, preview printing and category grouping must behave exactly as they do now.

`OrderReportcategoryListAdd` takes a `List<OrderReportcategoryClassList>` named `list`. When that list is empty, it copies fields from `BasicsStaticInformationClass.reportcategoryLists[ii]` into the passed item and adds it. Otherwise it loops `z` from 1 to `list.Count` and compares each entry's `fatherid` with the source's `fatherid`. On a match it sets `fatherAlreadyListed` and breaks; if there is no match, it adds the item. So the list ends up with one entry per parent department. The code reads fine on its own. The trouble is that the same window also has a field `list` of order-request dishes, and `placeOrderDishesList` has a parameter called `list`. A bare `list` can therefore mean three different things.

The fix is to rename each one for what it holds. The parameter here becomes `categories`, and the doc comment's `param name` changes with it. The field becomes `placeOrderDishes`, and the `placeOrderDishesList` parameter becomes `requestDishes`, so it no longer shadows the field. I could have simply dropped the parameter from `placeOrderDishesList` and written to the field directly. That would tie the helper to the shared field, which is set to null after the preview request is sent. Keeping the parameter keeps the helper independent of when the field is alive.

Every reader and writer of the field has to follow the rename. That covers the place-order path, the add-count path that fills `dishesDicTmp`, the preview-print path that nulls the field after `GetPreviewlistPrintService`, and the cleanup that sets fields to null. The comment in the preview path that names the field also needs updating. I still need a look for any remaining bare `list` in the window, because a missed one would silently point at something else or fail to compile.

Nothing here changes logic. The 1-based loop with `z - 1`, the `fatherAlreadyListed` flag and the field copies all stay as they are. A test should confirm that feeding categories that share a `fatherid` still yields one entry per parent, with the first child kept. It should also confirm that a placed order and a preview still carry the same `dishesList` contents as before.